The tile region extraction helper is cluttered with redundant numeric casts: every division casts both operands to Double, though one already makes it floating point. It should read more simply, and the column and row it computes must not change.

ExtractTileRegion turns pixel coordinates into section indices. It divides each coordinate by grid.SectionWidth or grid.SectionHeight, floors the result, and passes the four indices to CopyRegion. Both operands of each division are cast to Double. Casting the left operand alone is enough: C# then widens the divisor to double before dividing, so the quotient and the Math.Floor result stay the same. I keep the left cast rather than the right one so the first operand on the line decides the arithmetic. That keeps the floor behaviour for negative coordinates, which integer division would truncate toward zero instead.

This is part of a wider tidy-up that also drops similar casts and extra parentheses elsewhere, so nothing else needs changing with it. A test should pin exact and non-multiple coordinates, zero, and a negative coordinate like -1. Each should map to the same column and row as before, with -1 going to -1, not 0.